In the direct-export processing code of the LORVETRO.IPOBL namespace, the amount-payable calculation in two places wraps values in redundant conversions. The net amount is already a double before it is passed to Convert.ToDouble again. The payable-amount flag is a string from ToString() before it is passed through Convert.ToString. This clutter makes the discount and margin logic harder to read and review. I want both spots simplified so the intent is obvious. The computed net amount, the flag value and the resulting payable amount must stay exactly as they are today.

In both places where the direct-export rows are walked, each row's net amount comes from a product. Convert.ToDouble of nQuantity is multiplied by Convert.ToDouble of nPrice and divided by 100.0. That whole expression is already a double, yet it sits inside an outer Convert.ToDouble. In the same way, strPriceNotEntered is set by calling ToString() on the sPyableAmtFlag cell and then handing that string to Convert.ToString. Neither outer call changes the value. They are noise that suggests some type handling is going on when none is.

My fix is to drop the outer wrappers and leave the inner conversions alone. The inner Convert.ToDouble calls on the cell values do real work, because DataRow cells come back as object, so they stay. The ToString() on the flag cell also stays. It turns the object into a string, and the comparison against "M" depends on that string.

I could go further and tidy the surrounding lines too. Examples are Convert.ToDouble(...ToString()) on nAmtPayable and nMarginAmount, and the Convert.ToInt32(...).ToString() round trip on sDiscountFlag. I am leaving those as they are. Going through ToString() and back can behave differently from converting the object directly, for example around DBNull or culture-specific formatting. The Int32 round trip also normalises the flag text before it is compared with "1". The two edits I am making are the only ones that are pure identity wrappers.

Edge cases follow from that. Convert.ToDouble(double) returns its argument unchanged. Convert.ToString(string) returns the same string, including null, and ToString() never yields null anyway. So for every input the net amount, the discount or exchange branch results and the margin override for "M" stay the same. Any exceptions from bad cell data still come from the inner conversions, as before. The edit has to be applied identically in both blocks, and nothing outside them needs to change.

A regression test should feed rows with known quantity, price, amount-payable, discount-flag and payable-flag values through both code paths. It should assert the same strAmtPayable for three cases: discount flag "1", the exchange-quantity path, and the "M" margin override.